The workspace tests cover creating a blank workspace from the command line and with New, but nothing checks the command-line data import, where the program is started with a descriptor file followed by " dfe". That path can break without anyone noticing, leaving scripted imports with a missing or empty workspace. I want a test that runs the program with a small CSV and a descriptor, confirms that the program ends by itself, and confirms that the new workspace holds the imported rows.

The test class already starts the real program to make a blank workspace from the command line with " efc", then opens the file through DAO to check its version and tables. The import route, a descriptor path followed by " dfe" on the command line, has no coverage at all. The risk has two parts: the import may write nothing useful, and the program may stay open and wait for a person instead of ending. Either one would break unattended use. I also update the class summary so it lists dfe next to efc and New.

I follow the pattern of the efc test and launch the program through mono, using the built assembly's location and a ProcessStartInfo with UseShellExecute off. Calling the import code in-process would skip the argument parsing and the shutdown behaviour, and those are what actually need checking. The test writes a three-row CSV with Name, Easting, Northing and Value columns. It then writes a descriptor that names the target .sda, the data file and the settings, and maps each field to its column. The descriptor layout is my reading of what the importer expects, so I need to check the field order against the parser. The whole descriptor path and " dfe" go into one quoted argument, because that is probably how the program splits its command string.

The test waits up to 240000 ms and fails with a clear message if the program never exits. After that it opens the workspace, opens the "Original Data" recordset, and calls MoveLast before reading RecordCount, because DAO only reports the full count after moving to the end. It expects exactly 3. The earlier test already closes the database at its end, and the new test does the same so its file is not held open.